In the second-business menu, picking "Sell Second Business" does nothing today. The business stays owned and comes back after a restart. Selling should clear ownership, tell the player, and stay sold after reloading. No money is refunded.

The bub4.OnItemSelect handler only reacts to Buy2. That branch charges $2,225,000, sets PurchasedSecondBusiness and saves only that flag to the ini. SellE is in the menu, but nothing handles its selection, so choosing it has no effect. I'll add a second branch to the same handler for item == SellE. It sets PurchasedSecondBusiness to 0, writes it with Config.SetValue under "Setup", calls Config.Save(), and notifies the player through Clay.

I'm deliberately not refunding money. The flag is the only persisted state for this business, so clearing it is enough. I'll also extend the comment above the handler to say this. Selling when the business isn't owned just writes 0 again, which is harmless. Some code probably reads PurchasedSecondBusiness at startup to decide whether the biker business shows up, so a test should cover the whole path: buy, check money and the ini flag, sell, check the flag is 0, restart, then press G and confirm "[Biker Buisness]" no longer appears.